The scoresheet job cannot get the escape pod to leave. It drops the player onto the pod and holds Action, but the pod never takes off, so the job only reports that no score sheet appeared and then stops. Everything after that point, including the second run it sets up on a fresh scene, never happens. The job should make the player leave the pod the way a real player does, so the pod accepts Action and the score sheet appears. If no sheet appears anyway, the job should report it and still finish its remaining run, so one failure does not hide everything that follows.

Right now `Leave` finds the `Teleporter`, places the player three units above it, wakes his rigidbody and holds Action. It then waits up to 15 seconds for `scoresheetShowing`. The run that checks the result calls `Sheet()`. If that returns null, it writes "no score sheet: the pod did not leave" with the haul and returns. That return skips the sheet printout, the records, `Choose(false)` and the saved bank and days line. It also skips the second `Scene.Begin(o.Data)` and `Setup(o.Level, o.Seed)` further down, so the job ends early.

The cause is in how the pod takes input. It only accepts Action from a player who has left it, and that is tracked through `TeleporterSensor`. A player who spawns at the pod, or is set down on it, has never gone out of the sensor's reach, so Action is ignored. Teleporting him out and back in probably won't work either. A position change may never produce the enter and exit events the sensor relies on, and I would still need to confirm how the sensor records leaving. The approach closest to real play is to walk: put him at the pod, hold a direction key until he is more than 6 units away on x, then hold the opposite key until he is within 3 units. After that I place him back at the pod position, wake him and hold Action as before.

The direction needs care. Walking away from the building side should keep him from running into a wall or off the map. I choose by comparing the pod's x with `tileMap.size_x * 2f` and walk "Left" when the pod is below it, otherwise "Right". That factor is probably half the map's width in world units, but it deserves a check against the tile size. Each walk holds the key through `HackJob.Key`, runs until its condition holds or 5 seconds pass, releases the key and lets 10 frames settle. If the walk stalls, the timeout keeps the job from hanging, and the later wait for the sheet will report the failure. For the keys to resolve, the game's actions have to be declared. The program entry now starts an `InputManager` before any job runs, which should cover this; I should confirm that `HackJob.Key` uses those declared actions.

For the missing-sheet case I replace the early return with an if/else. The failure line still prints the same message. The sheet, records, choice and saved-values output only runs when a sheet exists. Either way, control reaches the second `Scene.Begin` and `Setup`, so that run always happens and its output is always produced.

A test should pin down a few things. With the walk in place, holding Action at the pod must raise the score sheet within the wait, and the printed sheet and records should follow. The walk should work whether the pod sits in the left or the right half of the map. If the sheet still fails to appear, the job must print the failure line and then carry on to the second scene, not stop there.